The AxisLine code no longer builds against the AxisVM type library's enums. It still uses old member names for ELineType and ESpringDirection, such as TLL_GAP, TLL_SPRING, TLL_BEAM, TLL_STRUT, TLL_CABLE, TLL_UNDEF and SD_SEISMIC_ISOLATOR. The library declares one name for each value, and it does not use these spellings. Other files in the plug-in have already moved to the library's names. AxisLine should use the same names so that the project compiles, and its constructors, text summary and deconstruct routing should behave exactly as they do today.

AxisLine decides its behaviour from `lineType.t` and `springType.t`. The gap constructor sets the line type to gap, and both spring constructors set it to spring. The text override returns early for load lines, prints spring details (with an isolator branch), and prints gap details. It shows truss nonlinearity only for non-7DOF beams whose truss type is nonzero. The deconstruct switch sends beams, struts and cables to `GH_AxLine` or `GH_LineExtended` based on `IsBasicLine` and `deconstructAsExtended`. It sends springs to `GH_Spring` and gaps to `GH_Gap`, and it routes load, mass and undefined lines by the flag alone. Most of these branches are keyed on enum member names that the AxisVM enum definitions do not use, so the file no longer compiles.

The cause is a naming mismatch, not a logic error. The interop enums in namespace AxisVM use their own spellings, and the sibling files have already been moved onto them. The obsolete V5p0 line now uses `LT_GAP`, `LT_SPRING`, `LT_RIGIDLINK`, `LT_TRUSS` and `ESD_SEISMIC_ISOLATOR`. The line-attribute setter uses `LT_GAP`, `LT_BEAM` and `LT_TRUSS`. So the mapping for this file is `TLL_GAP` to `LT_GAP`, `TLL_SPRING` to `LT_SPRING`, `TLL_BEAM` to `LT_BEAM`, and `TLL_CABLE` to `LT_CABLE`. The strut case becomes `LT_TRUSS`, the undefined case becomes `LT_SIMPLELINE`, and the isolator direction becomes `ESD_SEISMIC_ISOLATOR`.

I could try to keep the old names alive, by adding duplicate members to the enums or by comparing against casted integers. The enum file says it declares one name for each value, so aliases would break that rule. Integer casts would hide the meaning and quietly break if a value shifts. Renaming the references to the library's names keeps this file in line with the others and lets the compiler check every use.

The strut and undefined cases need the most care. The comments still say "struts" and "undefined lines", but the members become `LT_TRUSS` and `LT_SIMPLELINE`. I have to make sure the routing does not change. Truss lines must still go through the `IsBasicLine` check together with beams and cables. Simple lines must still skip that check and pick a component from `deconstructAsExtended` alone, together with load and mass lines. The truss-nonlinearity condition here stays keyed on the beam member, as it is now; I am only renaming that member. `TLL_LOADLINE`, `TLL_MASSLINE`, `SD_USER` and the circle/measure cases keep their current spelling in this pass. The compiler has to confirm that they resolve against the new enum definitions, and if they don't, they need the same treatment.

Beyond this file, every other reference to ELineType and ESpringDirection in the project probably needs the same sweep. That includes the remaining component files and any serialization that stores the enum as a name rather than a number. If values were ever persisted by name, old documents could fail to read, so I still need to check how `ENUM_LineType` is saved. The `ENUM_LineType` and `ENUM_SpringDirection` wrappers also print their values in the summary text, and their display strings may change along with the member names.

A test should pin down the routing and the text output. A gap line should deconstruct to `GH_Gap` and a spring line to `GH_Spring`. A basic beam, truss or cable should give `GH_AxLine` without the extended flag and `GH_LineExtended` with it. A simple line should pick its component by the flag alone. For the text, a spring built with a seismic isolator direction should still reach the isolator branch, and a gap line should still list its orientation, gap type, stiffnesses and initial opening.